Several test classes each carry their own private copy of two helpers. One temporarily changes a PropBag setting and puts the old value back afterwards. The other runs a throwaway one-message SMTP server on a loopback listener. The copies have drifted apart: they differ in whether an action is optional, in how they handle QUIT, and in whether they return the old value. We want one shared version of each, used the same way by every test that needs mail or a temporary setting, so fixes land once and behaviour stays consistent.

This test class has a private Setting that changes a PropBag value through Data.Insert. When given an action, it runs the action and then calls itself with the old value to restore it. The class also has a private Smtp that accepts one client, sends a 220 greeting, answers 250 or 354, logs every line it reads, and breaks out of the loop on QUIT. Another test class has nearly the same pair, but its Setting requires an action, and its Smtp puts the QUIT check in the loop condition, so QUIT is never logged. A third class has its own Setting that returns the old value and its own ReceiveMail. Keeping three versions that differ slightly invites subtle mismatches.

I'm moving both helpers onto the shared Data class as public statics, next to Insert. Setting keeps the optional action, so a finally block can still restore a saved value without an action. Smtp uses the loop-condition form of the QUIT check. One consequence: the log no longer contains QUIT, where this file's version did log it. Assertions here look at RCPT and Subject-style content, so that difference probably doesn't matter, but it is worth checking. Data needs using directives for Linq, Sockets, Text and Tasks.

In this file the change is to call Data.Smtp and Data.Setting and remove the private copies, with the nested Port and UseSMTP blocks left as they are. The tests that already exist should pin the behaviour down. Each setting must be restored even when the action throws, and the captured conversation must still include RCPT TO and the message body.